The maintenance-page bypass gesture stops working once input actions come from the game's key maps instead of InputManager's own action enum. The bypass has to recognise a pan or drag under the new key-map action numbers, so testers can still dismiss the maintenance dialog by touch.

Today MaintenancePageBypass.OnInputChanged compares the incoming action with InputManager.InputAction.Move. It then checks whether InputManager.Inst.AbsoluteCurrentPosition is within mRange of the next point in mPoints. Input now reports actions as GameInputMap.ACTION_TYPE numbers. The closest match to the old move action is probably Pan, which is what the camera constants use for panning. The class implements IEvent.OnInputChanged explicitly, and IEvent is its own interface, so I declare IEvent directly on the class next to IKeyboardEvent. I also switch the import of Game.Game to a static one, which lets the InputManager name resolve as it does elsewhere.

The gesture's distance check stays as it is. I still need to confirm that Pan fires continuously while the finger moves. If it only fires at the start of a drag, the gesture can't advance through mPoints. A test should simulate a touch that pans through the point sequence and confirm the dialog closes, and also confirm that non-pan actions don't advance the progress index.